The quest tests today prove the first-quest and restart scenarios only by feeding the quest manager the inputs the wardrobe shop would report for a purchase. Nothing checks the path a player takes: buying clothes in the style shop through the unbought-items pop-up's "buy all". Exercising that path also exposes two faults. The pop-up can fail while writing its price labels, and creating a pop-up whose prefab cannot be found throws an exception instead of reporting failure. These scenarios should be covered from the player's side, and both faults fixed so that the real purchase path works.

Two tests in this class stand in for the shop by calling BuyDress with hand-made quest inputs. The first buys two items, checks that quest 1 is accomplished, accepts it and checks that quest 2 is offered. The second buys one item, restarts the player with EngineLoop.Quit and EngineLoop.Reset, and checks that quest and achievement progress survive. Both really describe player jobs. If the shop ever stopped reporting purchases to the active tasks, they would still pass. I want them rewritten in a job-level test file that boots the game against a fresh data folder. That file builds the style shop scene and the unbought-items pop-up the way its prefab holds them, and presses BuyAllButtonClicked.

Once these two tests leave this class, RestartPlayer has no other callers and goes with them. BuyDress and Quest stay, because the achievement-tier test and the tests further down still use them. This class then stays focused on the quest engine at the level of task inputs. I am not keeping duplicates here, because two copies of the same scenario would drift apart.

Driving the real pop-up turns up two faults. In UnboughtItemsPopUp, the price labels are found with GetComponentInChildren<UILabel>(), which skips inactive objects. The code above it probably hides the currency object whose total is zero, so the lookup returns null and setting text throws. Passing true finds the label whether or not it is active. That is simpler and safer than caching label references, which would mean changing the prefab. The other fault is in PopUpManager.CreatePopUp, which calls GetComponent on the result of GetPopUpPrefab without checking for null. Its own doc comment already promises false when the pop-up is neither created nor queued, so returning false for a missing prefab matches that promise. I still need to check that callers handle false sensibly and do not assume success.

The job tests should pin down that "buy all" leaves the items owned and advances the quest task counters. Buying both items should accomplish quest 1, and accepting it should offer quest 2. Progress, including the completed task, the counter of 1 and the one unclaimed achievement reward, should survive a restart. Finishing the purchase after the restart should then accomplish the quest.